The sell screen currently closes itself after the game is bought, so the player never sees it leave through their own choice. Buy also falls back to player one when no controlling player is set. The screen should close only when the player picks Back. Buy should open the marketplace for the player who actually controls the screen.

Right now the sell screen overrides Update. It calls base.Update, then calls ExitScreen by itself once Guide.IsTrialMode is false and the screen is not already exiting. So the screen can vanish between frames without any input from the player. LoadContent sets RumbleVoiceGame.SellScreenOpen to true, and I want that flag to mean one thing: the screen has been added and not yet removed. I am dropping the Update override entirely, so closing happens only through the Back entry. I am also adding a summary on LoadContent that states the flag's lifetime. With GameTime and PlayerIndex gone, the Microsoft.Xna.Framework using is no longer needed, and the region becomes just "Handle Input".

For Buy, the handler currently passes ControllingPlayer ?? PlayerIndex.One to Guide.ShowMarketplace. That quietly sends the marketplace to the wrong pad whenever the screen has no controlling player. I am changing it to ControllingPlayer.Value. This assumes every path that opens this screen supplies a controlling player, and I still need to look through the callers to confirm that. A test should pin down three things: the screen stays open and SellScreenOpen stays true after a purchase until Back is chosen, Back closes the screen, and Buy targets the controlling player.